On the HD scheme the game is laid out on a 600×1024 native canvas, which is too narrow to hold the whole road. The last lane sits around x=740, so part of the play area falls outside the view. HD should use a canvas wide enough for the full road, so every lane is visible on large screens.

Right now MainCamera sets tk2dCamera.nativeResolutionWidth and nativeResolutionHeight to 600 and 1024 when HD is set, and 480 and 854 otherwise. The splash background is hard-coded at 600×1024 to match. The HD road's last lane is centred at 740, which is past a 600-wide canvas. The fix is to widen the HD native size to 800×1280. That holds the road and is close to the 720×1280 test screen. The ML values stay at 480×854.

The 600×1024 size is duplicated in several places. The splash background and MainMenu's width/height pan values need the new numbers. The episode fader should probably take its size from GScreen rather than another literal. Other scenes may still hard-code 600 or 1024, and those need a look. The menu test should assert that the native X resolution logged for each scheme is 800 on HD and 480 on ML.